The cooldown flags on the cooldown manager are named the opposite of what they mean. PrimaryInCooldown and its siblings are true when the timer has run out, meaning the ability can be used. Code that gates ability input on them reads as "only fire while on cooldown," which is confusing and invites bugs. The flags should be renamed so their names match their meaning. Gameplay behaviour should stay the same.

In AbilityManager, the primary, secondary and tertiary input handlers fire only when there is no abilityLock, the context isn't canceled, and the matching `cooldownManager.*InCooldown` flag is true. In CoolDownManager, SetZero sets each flag to `Current...Cooldown <= 0`, and the doc comment says the flag is true when the timer has reached zero. So the logic is correct and only the names are inverted. Anyone reading the input check would think it allows abilities only while they are cooling down. I'm renaming the properties to PrimaryReady, SecondaryReady, TertiaryReady, QuaternaryReady and PortalReady rather than negating the values. Negating would mean flipping every condition and the SetZero clamps, and that carries more risk than a pure rename.

The rename has to reach every reader. That means the three checks here, SetZero (where I'll also drop the redundant `== true`), and the test that asserts PrimaryInCooldown is false while 0.7 remains and true once the timer hits 0. That test should keep asserting the same values under the new name. It pins down that ready is false mid-cooldown and true at zero. The quaternary and portal flags probably have readers elsewhere that I still need to find and update.